The employee registration screen fetches avatar icons, the avatar picker grid and the "semimagem.png" placeholder from a fixed host. Installations whose icons sit on their own server get broken or missing avatars. The screen should fetch them from the server configured for that installation, the way other screens already load files from the configured server.

In cadastrofuncionario, every icon URL is built with a fixed host followed by /sistema/icones/. That covers the loop that fills gridbonecos from dt.Rows(K)(1), the boneco picture when an avatar is set, and the semimagem.png fallback. Some of these spots sit further up the same class and need the same fix. The class already has userftp, which probably holds the configured server name. So I replace the fixed host with "http://" & userftp everywhere the icon path is built. Other screens use banco.servidor for this, but userftp is what this form already works with, so I keep to it rather than pull in another source.

I still need to confirm that userftp is filled before these paths run. If it is empty, the URL becomes invalid. The downloads also stay synchronous and unguarded, so an unreachable server still throws. A test should check that the avatar, the grid images and the placeholder are all requested from the configured host.